When the Details link in the orders grid fails, for example because an item's advertise cannot be found, nothing tells the user. The failure is swallowed, and the items grid keeps showing the previous order's items, which can be taken for the clicked order's details. Any failure should clear the items grid and show the user an error message.

exgOrdersMainGridEX_LinkClickedAsync is async void, so its try/catch is the last place its exceptions end up. Right now the catch is bare and empty. One failure the comments point out is advertises.First throwing when an item's AdvertiseId is not among the fetched advertises. That exception, like any other, disappears silently, and exgItems stays bound to whatever it held before. So after a failed click the grid can show stale rows from another order. The summary comment even describes this as "leaves the items grid as it was."

I want to catch Exception as ex, reset exgItems with SetDataSource(new DataTable(), true), and report ex.Message through MyMessageBox with the error icon and the title "خطا". I'd rather not rethrow: in an async void handler that would go to the synchronization context and could crash the form. An empty DataTable has no columns, so I should check that SetDataSource with the true flag copes with it. The summary comment and the comment next to First need updating to match. A test should make the advertise lookup fail and check that the grid ends up empty and that the message box appears.